The chat text box's scroll arrows work backwards. Clicking the down arrow moves the text the way the up arrow should, and the up arrow does the reverse. Each arrow should move the text in the direction it points, so reading older or newer chat lines feels natural.

In `TextBox.Pressed`, a click inside `_scrollUpButton` calls `ScrollDown` and a click inside `_scrollDownButton` calls `ScrollUp`. The comment there justifies the crossover by saying a smaller offset moves the text the other way. In practice that leaves the arrows inverted for the user. I will make each button call its own method: up calls `ScrollUp`, down calls `ScrollDown`. I will drop the explanation from the comment and keep the note about strict bounds. Edge clicks still miss as before. I am not touching how `ScrollUp` and `ScrollDown` change `_startTextTopPosY`, because other callers probably rely on what those methods mean.

The test builds a box with ten chat lines and calls `Update` once. It clicks inside the down button and expects `_startTextTopPosY` to become -5. It then clicks inside the up button and expects the offset to return to 0. The value is read through reflection because the field is private.